Several picker aliases in the P001.M010 enum point at the wrong picker. FOT_RelatedUnit, Rel and GetRelNameTable open the generic related-unit list, but the code that uses them expects the customer list. M040 and Type09 are in the "unmapped" group with value 0, although they also name the customer picker. Position and Type12 are also unmapped, but they mean the sale-type picker. Screens that use these names get the wrong lookup or none at all. Each of these aliases should open the picker it actually names, so those lookups behave the same as the canonical Customer and SaleType pickers.

The enum groups many alias names under canonical pickers by giving them the same numeric value. Value 0 is the catch-all for names with no real picker: Grid, Tree, Form, Equs and so on. Right now M040, Type09, Position and Type12 sit in that 0 group. FOT_RelatedUnit, Rel and GetRelNameTable share value 2 with RelatedUnit. My understanding is that in the P035 copies the customer picker goes by several of these names. So FOT_RelatedUnit, Rel, GetRelNameTable, M040 and Type09 all mean "related units that are customers", and Position and Type12 mean the sale-type list. That mapping is what I'm encoding, but I still need to confirm it against the call sites.

The fix is to move these aliases to their correct values. The customer aliases go to Customer (3) and the sale-type aliases go to SaleType (10), and each is dropped from its old line. I'm not adding new members or a separate lookup table. Grouping aliases by shared value is how the rest of this enum already works. Because duplicate values are legal in a C# enum, this changes only the numbers, and every existing name still compiles. RelatedUnit itself stays at 2. Its summary still mentions FOT_RelatedUnit as the source table, which is fine for describing the data. I'll extend the Customer summary to note that the P035 copies name it in several ways, so the odd aliases there make sense to the next reader.

There are a few edge cases to check. Anything that does Enum.GetName or ToString on the value 3 or 10 may now get back one of the aliases instead of the canonical name, so I need to look at any reflection-based mapping. Any persisted string values for these names will now resolve to different pickers, so I should check stored configs. A test should assert that each moved alias equals Customer or SaleType, that RelatedUnit is still 2, and that none of the moved names equal 0.